On the fuel setup page, a setting that one connected device doesn't support (limit pair 255 and 255) is hidden, and one with equal minimum and maximum is shown but locked. When the page loads again, for example after switching to a device with different limits, those controls stay hidden or locked even though the new device supports or allows editing them. Users then can't see or change settings their device actually has. Each load should reflect only the current device's limits, with no leftover state from a previous device. The other feature pages need the same behaviour.

The load routine in this view walks through the fuel, accelerator pump, injection type, throttle selection, fuel calculation and injector trim settings. Each one follows the pattern described in the comment. A limit pair of 255 and 255 hides the control. Equal limits show the value but lock the control. Any other pair becomes the control's Minimum and Maximum. The branches only ever turn IsVisible or IsEnabled off. Nothing in this routine turns them back on. So once a control is hidden or disabled, it stays that way for the life of the view. That is fine on the first load, but wrong when the routine runs again with a different device's LimitTableData.

The code suggests one obvious fix: add the missing assignments inside each branch, so the "normal" branch also sets IsVisible and IsEnabled to true. I'd rather restore every control to visible and enabled in one block at the top of the try, before any limit checks. Then each branch only needs to express what it restricts. The reset can't be forgotten in one of many branches, and a setting added later gets the same treatment just by being listed in the reset. The injectorsGroupBox only gets its visibility restored, because it is a container that is hidden rather than locked.

Edge cases. The reset happens before any Value is assigned, and toggling visibility or enabled state probably doesn't fire the value-changed handlers. Whether any handler reacts to IsEnabled still needs a look. If an exception is thrown partway through, some controls will be visible and enabled even though their limits were never applied. That seems better than keeping a previous device's restrictions, but the catch path is worth checking. The reset does not touch Minimum, Maximum or Value. A control hidden by 255/255 keeps whatever range it had before. The ordering of Minimum/Maximum against Value assignment in this routine is also worth checking, because a value outside the old range could be clamped.

The same stale-state problem exists on the other pages that follow this limit pattern, so they get the same treatment. Those are the anti-lag page, the transmission page, the speedometer output page, and the vehicle setup page with its save checkbox, tuning mode, dual map, VTEC TPS and auxiliary controls. On the speedometer page, the calibration value should be assigned after its Minimum and Maximum are set, so it isn't clamped against the old range. Separately, the limit-correction code has two scaling problems. One casts the max injection time limit before multiplying by 10, which truncates fractional limits. The other stores the fuel cut vacuum limit without scaling it by 100. Both need fixing.

A test should load one set of limits that hides a control and locks another. It should then reload with ordinary distinct limits and assert that both controls are visible and enabled, with the new Minimum and Maximum. The reverse order should also be checked, so the restrictions still apply after a permissive load.